Scenes built by the player hold only their controller. Scripts the real scenes carry beside it, such as the intro, main and resource-download globals and the bundle manager, never exist, so code that looks them up fails. Each scene should come up with its full set of objects before it activates.

Right now the scene builder attaches the controller type from s_Controllers to the root, sets m_CurScene, fills the controller to depth 3 and activates the root. Anything the scene holds that the controller does not reference never gets built, because the fill only follows the controller's references. So Intro_Global, MainScene_Global, BundleManager and ResourceDown_Global are missing, and code that probably finds them by type gets null. I could make the controller reference them, but they are separate scene objects. A per-scene table of extra types keeps this data-driven: for each type I add a child named after the type, and fill it to depth 2, which is shallower than the controller.

Other parts of the game need scene objects too, so right after the extras and before SetActive I call Inspector.Scene(scene, root). Its per-area partial hooks can add objects while the root is still inactive, so no Awake runs early. Scenes without an entry in the table get no extras, so TryGetValue covers them. A test should boot to the intro and check that Find<Intro_Global>() is not null.